When the test harness runs under Mono, the text of modal message boxes is missing from the recorded Messages, so any test that checks what a dialog said fails there. The recorded messages should carry the dialog's body text on Mono as well as on .NET.

AnswerDialogs runs through the open forms and skips the main Form and any form that is not modal. For each remaining dialog it records the Text of every child control joined with spaces, then the form's own Text. After that it sets DialogResult to the next queued answer, or else to Yes when a child control reads "Yes" once the ampersand is stripped, and OK otherwise. This works when the message sits in a child label. Mono's message box paints its text itself and keeps it in a private field called msgbox_text, not in a control, so the body never gets recorded.

I'll look up that field by reflection, using non-public instance flags, and put its value in front of the existing string with a space after it. When GetField returns Nothing, which should be every form on .NET and every non-MessageBox dialog, the prefix is empty and the recorded string does not change. I prefer this to special-casing the runtime, because it stays harmless wherever the field is missing. A test should check that a MessageBox's body text shows up in Messages and that the answer logic still behaves as before.